DBoards and DBuses carry members that the code barely uses, and they make the API bigger than it needs to be. Trim the unused lookup and accessor members, and keep the save-and-reopen test working against what remains.

The collection classes have grown overlapping ways to look things up. DBoards has both a string indexer, which throws "Board was not found.", and an IndexOf. DBuses has a string indexer, which loading relies on to skip links to unknown buses, and an IndexOf. Both classes also expose a System getter over FSystem. On top of that, Add's checkName branch probably never fires, since callers seem to pass false; I still need to confirm that across the project. I want one lookup per collection: DBoards keeps IndexOf plus the int indexer, and DBuses keeps its throwing string indexer.

Dropping the DBoards string indexer breaks this round-trip test. It reads opened.Boards["B1"], so I rewrite that as opened.Boards[opened.Boards.IndexOf("B1")]. If "B1" were missing, IndexOf would return -1, and the int indexer would then throw from List access instead of giving the old message. That is fine for a test that expects the board to exist. The Buses["BUS1"] lookups stay as they are. The assertions on the reopened board's name, type, port and baud rate should keep passing unchanged.